Our Android views build their layout parameters with bare magic numbers. -1 means match/fill parent and -2 means wrap content. Nothing at the call sites says so. Some places even carry comments explaining what -1 and -2 stand for. This makes the layout code hard to read and easy to get wrong, for example by mixing up width and height or confusing a sentinel with a real pixel size. We want every such call across the views and activities to say plainly which sizing mode it means. Layout behaviour must stay exactly the same.

In this button-set view, every LinearLayout.LayoutParams is built from raw integers. The outer buttonView gets (-1, -2). Each button built in the two redraw paths gets (-1, -2) plus a top margin from TTConverter.DeviceIndependentToPixel(data.Margin, Context). The top spacer and the button column each get (0, -1), with weights 1.0f and 18.0f. The weights and margins are fine. The trouble is that a reader has to know Android's sentinel values to see that -1 fills the parent and -2 wraps content. Other files already needed comments to spell that out.

I'll replace -1 with ViewGroup.LayoutParams.FillParent and -2 with ViewGroup.LayoutParams.WrapContent. FillParent has the same value as MatchParent, so nothing changes at runtime. I'm picking FillParent over MatchParent so that all the files touched in this sweep use the same name. The other choice the code suggests is a private const int in each class, but that would spread one-off aliases for framework constants across several files. Keeping a named-argument style with raw numbers doesn't fix the readability either. The framework names say exactly what the value means. The literal 0 widths stay as they are. That 0 is a real zero-pixel width that lets the weights share the row. It is not a sentinel, and the existing comment about zero width with weight 1 still describes it correctly.

The main edge case is telling sentinels apart from real sizes. Any argument computed by TTConverter.DeviceIndependentToPixel, such as the search bar height elsewhere, must stay a pixel value, with only the -1 beside it replaced. I also have to keep width and height in their original argument order. A swapped FillParent/WrapContent would compile fine and quietly break the layout. Both redraw blocks here, the one near line 134 and the one near 222, repeat the same pattern, and both need the same treatment so they stay in step. The _layoutParam object is reused for the bottom spacer, and that sharing stays as it is.

The same sweep covers the activity that builds the main RelativeLayout and the not-logged-in message, the list/search screens, and the input dialog with its date, time and text pickers. In those files, comments that mention "-1 is MATCH_PARENT" or "Full width (-1)" should be reworded to drop the numbers. The rest of the project still needs a look for remaining bare -1/-2 passed to any LayoutParams constructor, including the width-only or weighted overloads.

Since the constants have the same values, a test should confirm that nothing changes. After each redraw, the button column's params are still width 0, match-parent height and weight 18. The spacer still has weight 1. Each button is match-parent wide, wrap-content tall, with its converted top margin. A quick look at the screens in both orientations would catch any accidentally swapped argument.